The cookie test for the customization URL grants the logo licence in the INI before the add-in loads. So it checks a setup that an unlicensed user would not have, and it never shows that the licence still controls the logo. The test should keep proving that the button caption and the parameters from the URL's cookies reach the ribbon, the profile and the INI. It should also show that, without the licence, the Logo cookie does not put a logo file in the data folder. The test name should say this plainly.

Today the test writes a cookie file with an unrelated URL and with the customization URL, then sets UseCookies, CstmztnFlNm and DsplyLogoLcns in the INI before load. It then checks three things: no "Message ID" form appears, the EmlHmGrp1Btn0Std button reads "Cookie Mail", and CstmPrmtr1 is "C-42". It also expects CookieLogo.jpg to hold the cookie's bytes and expects UseDsplyLogo, DsplyLogo and DsplyLogoCRC to be "1", "CookieLogo.jpg" and "CBF43926". Because the test grants the licence itself, it only covers the licensed path. It says nothing about what the Logo cookie does when the licence is absent, which is the case users meet unless they hold the licence.

I will stop setting DsplyLogoLcns in the setup and keep everything else the same: the other URL's cookie, the button and parameter checks, and the re-read after COOKIE_FILE is cleared. With the licence gone, I will assert that CookieLogo.jpg does not exist in the session's data folder, with a short comment that the licence stays in force. I will rename the test to match. I am not building a second licensed variant here. The point is that the default, unlicensed run is the one worth pinning, and I will not describe how the licence is checked.

After the re-read, the test should still check "Cookie Mail" in CBButtonArray(0, 0) and "Hello from cookies" in AltMsgTxt. For the logo I will check only UseDsplyLogo as "1" and DsplyLogo as "CookieLogo.jpg". Those values are probably still taken from the cookie even though no file is written, but I still need to confirm that in the cookie-handling code. I will drop DsplyLogoCRC from the check: with no file written, the old CRC no longer follows, and I have not confirmed what value the code leaves there.